The photo lookup and capture-setting methods in the BLL photo class swallow every exception and just return null or -2. Nobody can tell afterwards why a vehicle media query or capture setting failed. Failures should be recorded in the operation log with the cause and method name.

At present FindVehicleMedia, FindVehicleMedia3G and CaptureSetting each wrap their work in a bare catch. On any error they return a sentinel: null for the two media lookups and -2 for CaptureSetting. The exception is thrown away, so when a query fails in the field the only sign is an empty result or a -2 status, and the real cause is lost.

I want to keep the return contract exactly as it is, because callers probably branch on null and -2. Rethrowing would ripple into UI code I haven't checked. So I catch Exception as ex and log through operateLog().WriteLog. I'll use the same leading argument values the other call sites seem to use, which still needs a quick look. Each message gets a prefix naming the class and method, such as "BLL_clsPhoto_CaptureSetting：", so entries can be told apart. A test should force each method to throw and check that it still returns null or -2 and that one log entry with that prefix and the exception message is written.